In the AI character script, the random roll that gates whether an AI press goes through sits in a field called tmp, which says nothing about its purpose. Readers have to trace it to learn it is a per-step random number checked against comRange. The field should be renamed to say what it holds, with behaviour unchanged.

In AtmAIChara, FixedUpdate sets comRange from the level (95 in one branch) and then stores Random.Range(1, 100) in tmp. The integer overload excludes the maximum, so the value runs from 1 to 99. Later, a press only proceeds when tmp <= comRange. The name tmp hides that this is the roll for the step, and the comment beside the Random.Range call has to explain it. I'll rename the field to randomNum and update its declaration, the assignment, the comparison and the comment that mentions it. Nothing about timing or bounds changes. comRange stays 0 until FixedUpdate runs with a known level, and that remains as it is. Other scripts use their own tmp fields for pool cursors and similar values, and those are separate renames. This one is private, so no other file refers to it.

Since this is a pure rename, a test only needs to confirm the behaviour is the same as before. With comRange at 95, rolls of 1 to 95 let the press through and 96 to 99 block it. With comRange at 0, nothing passes. Checking that the file compiles and that no reference to tmp is left in this class is the main safeguard.